An image object built from an RGB bitmap plus an 8-bit soft mask, when read back and turned into a bitmap with CloneBitmap, should give plain BGRA pixels: the stored colour with the mask value as alpha. A pixel whose mask value is 0 should still report its stored colour, not have it wiped or changed. Code that later edits the alpha, or reuses the colour channels, needs the original colour there. The image-mask test should cover a fully transparent pixel and show its colour survives.

Today the test builds a 2 by 1 RGB bitmap (red, blue) with a mask of 255 and 51, puts it on a page, reads it back, and checks that CloneBitmap gives a 32-bit bitmap whose bytes are B, G, R then the mask value. Both alphas are non-zero, so the test cannot tell straight BGRA apart from a path that treats alpha 0 specially. That is where I expect trouble: if the conversion premultiplies, or undoes a premultiply by dividing by alpha, or skips colour when alpha is 0, a fully transparent pixel probably comes out black instead of keeping its colour. I still need to look at the soft-mask branch of CloneBitmap to see which of these it does.

The result should be non-premultiplied: colour bytes copied as stored, alpha taken from the mask, with no rule that depends on alpha. I don't want a special case for alpha 0. It would hide the symptom, but the pixels between 0 and 255 would still be scaled. The clone should match what was set, and the 51 pixel already checks that the colour is not scaled.

For the test I widen the image to 3 by 1 by adding a second blue pixel. The RGB row is 9 bytes, so the buffer is padded to a stride of 12. The mask keeps its 4-byte stride, and its third byte is 0. The expected width becomes 3, and the first 12 output bytes must read 0,0,255,255 then 255,0,0,51 then 255,0,0,0. The last group is blue kept at alpha 0. The checks that the colour space is DeviceRGB, that the image has transparency, and that the mask reads back as a stream stay as they are.